Mouse look on both the player and the drone depends on frame rate. The view turns and pitches by different amounts for the same mouse movement, and it can stutter, depending on how rendered frames line up with physics steps. Mouse movement should produce the same turn and pitch no matter how many frames fall between physics steps. The scripted input helpers and the prop tests should still land on exact angles, such as a 90-degree turn.

Today the turn is applied with R.MoveRotation(transform.eulerAngles.y + Input.GetAxis("Mouse X")), and Offset.Rotate uses -Input.GetAxis("Mouse Y"). Both run in the code path that moves the rigidbody, which is probably stepped with physics. Mouse X and Mouse Y are deltas for each rendered frame. When several frames pass between physics steps, only the last frame's delta is read and the rest is lost. When several physics steps run in one frame, the same delta is applied more than once. So how far the view turns depends on timing. I will keep a Mouse_X and Mouse_Y sum, add each frame's axis value to it in the per-frame code, and have the rotation and pitch use those sums. The sums are cleared once the step that applies them has run, so every delta is applied exactly once. I prefer this to moving the rotation into the frame loop, because MoveRotation belongs with the rigidbody's physics update, and this keeps the turn in step with the velocity it sets. The Hero drone has the same problem, so it gets the same treatment, including its CamClipping pitch. The quaternion-x clamp on pitch stays as it is.

One side effect matters for tests. A delta from the last frame is only applied at the following physics step. So the Play.Turn helper, and the prop test that turns with "axis Mouse X 9", need one extra "wait 1" after the axis is released. With that wait, a test should pin down that ten frames of Mouse X at 9 end at a yaw of 90 degrees, to a precision of one decimal place.